The test that saves a time group through the form and then checks the stored TimeSec and TimeGroup rows looks those rows up by id alone. If the same id also exists for another module type, the test can read the wrong row and fail or pass by chance. The assertions should check only the API module's records.

Right now the test fills in the form, sets cbHoliday to "0000000005", and clicks tsbSaveGroup. It then reads TimeSec with TimeSec_Id=1 and TimeGroup with TimeSecGP_Id=1. The tables have a ModuleType column, so id 1 is probably not unique across modules. Then Rows[0] and ExecuteScalar return whichever matching row the database gives first, and that may belong to another module. I'm leaving the production code alone; the fault is in how loosely the test queries.

The fix is to add ModuleType='API' to both lookups, so the four time fields (0730, 1130, 1300, 1700) and the holiday id are checked against the API rows the form should have written. I'm assuming the form saves under 'API'; I still need to confirm that against the save logic or the seed data. No other file needs to change. The test should then fail if the save hits another module's row or skips the API one.